Asking for an invoice by memory number and date returns whatever the scale currently holds in that memory slot, and the date is ignored. Once the scale reuses the slot, a request for an earlier day's invoice gets the newer invoice. A request with a date should return the invoice that was read for that date, and should fall back to asking the scale only when none is known.

Today GetFactorByDate resolves the MAC, scale name and unique record, then calls calmenia.GetFactor with the scale name, destination address, device and memory number. e.Item.Date is never read. The scale recycles memory numbers, so this returns the current occupant of the slot, which may belong to a different day. The date-based entry point exists to tell those occupants apart, so it has to look past the scale's live memory.

My approach is to look up a previously read factor with FactorStorage.GetFactor(mac, memory number, date) first. On a hit I send OnFactorReaded to GetUnigueArray(mac) with the stored ScaleFactorBase wrapped in a MessageArgumentNetworkScaleInfoItem that carries the MAC. On a miss I keep the existing calmenia.GetFactor call. I still need to check that FactorStorage is filled when factors are read and that its date key matches the date format used in requests. A test should read memory 11, then change the scale's copy of that invoice to a later date, then request memory 11 with the original date. It should assert that the returned invoice carries the original date.